On the tournament final screen, the player's preliminary placement label and the info tooltip look up the wrong stage for a player who is still entered. They show a placement and explanation that do not match how the player actually qualified. Both should reflect the player's real preliminary rank.

In AcUIL_TournamentPart_Final, UpdateUserStatus and OnClick_Btn_ToolTip both choose which stage to ask GetStageRank about. Today they use p_summary.stage - 1 only when the participant status is FINISH, and the current stage otherwise. For a player who has just entered the final, the current stage is the final, so the rank they read is not the preliminary result. The label and tooltip then show the wrong placement. The step back to the previous stage probably belongs to the ENTRY status, so I'll switch the condition in both places to ENTRY. I'll keep the same ternary rather than restructure it. The two methods have to stay in step, or the label and tooltip would disagree.

The UI test for the final screen should pin this down. It checks that UserLabel reads "예선 2위". Pressing InfoBT should then show the tooltip message "예선 2위로 본선에 진출했습니다. 본선에서 우승하면 상금을 받습니다." in UIG_TooltipBox/Label_Message. Both checks should run before the challenge button is pressed.